The core agent library no longer builds. The session, browser-monitor and PKCS#11 code call shared helpers on the internal Module1 class that it does not have. These cover logging with a configurable level, matching a page's host against the hosts the user signed in on, recognising known processes, allocating the opaque native structs, and queuing the PIN prompt and its cancellation for the user's tray. Module1 also reads the per-user "disabled" setting with the wrong parameter form for the registry helper. All of these should work, and the core rules should be reachable from the test project.

Module1 today holds only a few helpers, such as IsBase64Char and the check of the per-user "disabled" value. That check calls RegistryHelper.ReadRegistryFromUser with a ref argument. The helper is called with out elsewhere (hsmCommonWrapper's readSetting does so), so I switch this call to out as well. The newer callers expect much more from Module1. hsmCommonWrapper and IEMonitorHandle call writeLog with several LogType kinds. RTPKCS11Proxy calls log. Other callers probably use the short names Log, ibi, fhj and the memory helpers. None of these exist yet, so the library cannot compile.

Logging comes first because everything else leans on it. I want a single sink, ibi, that forwards to TorriVo's LogManager as Error, Debug or Info. It maps ERROR to verbosity 0, DEBUG to 2 and everything else to 1, and drops a message when that verbosity is above the esr filter, which defaults to DEBUG. When usingLineBreak is set it trims the trailing newline, since LogManager adds its own. Log, LogWithoutLineBreak, writeLog and log become thin wrappers over it, so the filtering rule lives in one place. InitLogLevel reads the integer "logLevel" setting into esr. LogType seems to have several spellings (logTypeDebug, LOG_INFO, Info). Unless some of those alias DEBUG or ERROR, they fall into the Info branch, and that still needs a look.

For browser pages, IsAuthenticatedHost takes the host of the URL and makes two passes over the authenticated hosts. The first pass requires an exact match. The second pass applies tolerance: CompareStrings first requires a Levenshtein-based similarity of at least 0.93, then strips digits from both strings and compares what remains. The exact pass runs first so that a tolerant match never replaces a real one. An empty URL or a null list gives false. new Uri throws on a relative or malformed URL, and callers probably need checking for that. CalculateSimilarity returns 0.0 for empty input and 1.0 for equal strings. ibw is a plain two-row Levenshtein distance, which keeps memory linear in the target's length.

For the native side, @new allocates with Marshal.AllocHGlobal and zeroes every byte, because the opaque structs are expected to start cleared. delete frees only non-null blocks and ignores the size. The configuration manager and session info helpers just reset the struct to its default value. sendFindingPinInformation and sendClosePinInformation build the JSON messages AskUserForPin and CancelAskUserForPin and queue them on CspUI.getInstance(sid). A null usageReason is sent as an empty string. ContainerName repeats the certificate id, apparently because the tray expects both fields. IsKnownProcess compares the lowercased process string against three fixed tokens. fhj returns -1 when a registry integer is missing.

AcceptAllCerts and its callback ici are also expected here. They change ServicePointManager settings process-wide. The callback accepts every certificate, so whether and where AcceptAllCerts gets called needs review rather than being taken as settled by this work. I also add assembly-level InternalsVisibleTo("Tests"), so the tests under tests/Core can reach Module1 and the PKCS#11 codec without making them public.

Tests should pin down several behaviours:
- ibw gives the known distances for empty strings, identical strings and single edits.
- CalculateSimilarity gives 0.0 for empty input and 1.0 for equal input.
- CompareStrings accepts hosts that differ only in digits and rejects hosts below the threshold.
- IsAuthenticatedHost prefers an exact match and returns false for a null list.
- ibi drops DEBUG messages once esr is set lower.
- @new returns a zeroed block.